The market tests open the market by calling TelvabexGUI.MainGui.onMarketClicked directly with a tab name like "Car". That skips the garage HUD a real player uses. The tests should open the market the way a player does, by clicking the HUD's market button and then the market's tab. That way a broken button or tab wiring makes them fail.

Right now the test that checks a player who is not signed in cannot buy instantiates garageGui, steps the player loop, then calls TelvabexGUI.MainGui.onMarketClicked(null, "Car"). The market comes up, but nothing checks that the marketButton in the instantiated garage, or the tab inside topMenu, is actually hooked up. I keep the Transform of the instantiated garageGui. Then I send "OnClick" to its "marketButton" child and to "topMenu/cars", the same way the shared OpenMarket helper in the other test file will. That helper changes its tab strings from "Car" to "cars" to match the child names.

If either path does not exist, Find returns null and the test throws instead of passing quietly, which is what I want. I still need to confirm that the OnClick handlers open the market synchronously, so that the single PlayerLoop.Step afterwards is enough before the test looks for MarketCarItem objects. The test should still find the Mustang and pin down that a player who is not signed in cannot buy it.